The optional boolean parameter on CompanyData.Distribution has an unclear name that says nothing about what it does. It should be renamed to describe its effect: weapons and skills are still granted, but items and money are withheld. Callers and reviewers should not need to read the method body to understand it.

Distribution takes a HumanData and a distribution category, reads the matching records from Master, and pays each one out. Items go out through AddItem and money through AddMoney as they are read. Weapons and skills are collected and added after the loop. The trailing bool, currently rescue7652, only gates the Item and Money branches. When it is true, those two are skipped and the rest goes through as before. The doc comment already says this ("keeps weapons and skills but withholds items and money"), but the parameter name gives no hint of it.

I'm renaming it withoutItemsAndMoney and changing only its two uses. The default stays false and the logic stays the same. I considered an enum or splitting the method, but that would change the call surface for a purely cosmetic fix. C# named arguments bind to the parameter name, so I still need to search for any caller that writes rescue7652: and update it. Positional callers are unaffected. No new test is needed beyond the existing behaviour: true withholds items and money, false pays them.